The full vehicle history endpoint caps the segments it reads at fifty per requested day, 10,000 with the default page size of 200. Busy vehicles lose older days, so totals and later pages come out wrong. Day paging and the day count should cover the whole history.

Right now the handler calls GetAllSegmentsPagedAsync with a limit of pageSize * 50 and an offset of 0. It then groups the segments by DisplayDate.Date, newest first, and pages over days with Skip(pageOffset).Take(pageSize). The paging is in days but the fetch cap is in segments. A vehicle with many segments per day hits the cap before the oldest days load. Then totalDays counts only the days that were fetched, and pages past the cap come back short or empty. The comment even says the count covers only fetched days.

Raising the multiplier would only move the cliff. Paging segments in SQL would split a day across pages. So I will fetch everything with int.MaxValue and keep the grouping and paging logic as it is. I should check that the repo handles int.MaxValue cleanly as a SQL limit. The comments also need updating. A test should seed more than pageSize * 50 segments over many days and assert that totalDays equals the true number of distinct days, and that the last page holds the oldest day. Memory use on very long histories is the trade-off to watch.